The achievement code is cluttered with single-use locals: boolean flags set to true and then compared with ==, and a named alpha value. This makes simple checks hard to read. Clean these up so each condition reads directly, with no change in behaviour.

In AchievementConfigItem, make() assigns shouldReporAchievements = true and then tests GameCenter.isPlayerAuthenticated() against it. OnDrawGizmos() does the same with shouldRenderSeparator against the separator field, and stores 0.5f in alpha only to write it into color.a. For bool operands, comparing with a local that is always true is the same as testing the value itself. So I can drop these locals, test the boolean directly, and write 0.5f straight into color.a. The Gizmos color sequence stays as it is, so the drawing is unchanged in both separator branches.

The same pattern runs through the sibling files. AchievementsConfig.getItemsKeys uses shouldReturnSeparators and an oddly named bonus4 loop variable with a redundant cast. Achievements compares onlineMode and isBot against true-valued locals. I'll clean all of these together. No test should see a change, though a check that gizmo placement and achievement reporting behave as before would confirm it.